Nothing tests two behaviours we rely on. After the display mode changes, the window must stay resizable by the user. Writing a line to a console must notify both the shared subscribers and those attached to that one console. Both need tests so a regression shows up before users hit it.

The mode-change test loops over modes and drains events with SDL_PollEvent after each one, but nothing checks the flags of the resulting surface. I could marshal the whole SDL_Surface struct from SDL_GetVideoSurface. That is heavier than needed, because flags is the surface's first field, so a Marshal.ReadInt32 on the pointer, masked with SDL_RESIZABLE, answers the question directly. That needs System.Runtime.InteropServices. I check once, after the loop, so it covers the mode the test ends on. This relies on a mode having been set so the surface pointer is valid, which the loop should guarantee. A comment should say why reading the first int works.

The console test creates an anonymous Console and only listens through the static GeneralWroteEvent. That cannot show whether the instance's own WroteEvent also fires. I keep the console in a local, subscribe the same handler to its WroteEvent, and expect "loading" twice: once from the shared path and once from the instance. Drawthingy stays on the general event only, so the progress should still rise by exactly 0.1.